The sports pairs page still carries XAML-era plumbing even though its list rows are built in code: a compiled-XAML marker, a constructor that only loads XAML, and tap/click handlers that hard-cast the binding context and throw if it is unexpected. It should work as a code-only page.

Right now AllPairsForSelectedSport is marked for XAML compilation. Its parameterless constructor only calls InitializeComponent. Two code-behind handlers cast BindingContext to AllPairsForSelectedSportViewModel. One runs OpenEventCommand with the tap recognizer's CommandParameter cast to string. The other runs BetOnCoefficientCommand with the button's parameter cast to Coefficient. The rows are already built in code, with bindings resolved against the row item. So these handlers and the InitializeComponent path are probably leftovers. If the markup goes away, InitializeComponent will no longer be generated and the build breaks. I am making the same cleanup on BetsTicketDetailPage and the LiveScore pages.

I could keep the handlers and hook them up from code. But the hard casts throw on any other binding context. Binding commands directly in the code-built cells is probably cleaner, and I still need to check that those cells reach the page view model's commands rather than the row item. I also need to confirm that a constructor still builds the content, since the route and the SportId query property depend on it. A test should check three things: the page builds through its route with a sportId, tapping a row opens the event, and tapping a coefficient places the bet.